The SI Explorer view model has two faults. When no matching sections are found and no section list has been loaded yet, the fallback search can fail. MoveIntoView also misjudges whether the main window sits too low on screen. Both should behave correctly.

When a search in the view model ends with retSections.Count equal to zero, it goes into a fallback branch. That branch, including the bSiDocsToo case, probably reads from Sections. If Sections has not been set yet, that fallback dereferences null. The smallest fix is to take the branch only when Sections is not null. If Sections is null, the method returns the empty result, which matches "nothing found". I still need to check that callers cope with that empty result and do not expect the fallback to have run.

MoveIntoView currently computes (Top + Height) / 2 and compares that with SystemParameters.VirtualScreenHeight. That is the midpoint between the top edge and the height, which means nothing, so the check almost never fires. What the check should test is the window's vertical centre, Top + Height / 2, against the screen height. I am correcting the parentheses and leaving the repositioning line alone. A test should cover a null Sections with an empty match, and a window whose centre falls below VirtualScreenHeight being moved up.